Two rules have no tests. A convex hull built from a cube's eight corners should produce exactly its twelve unit-length edges. Adding more point lights than the supported maximum should drop the extras so the stored count stops at the limit. Regressions in either would go unnoticed today.

The Rules test class already checks small invariants such as colour conversions, and it calls private helpers through a Call helper, probably by reflection. I want to pin down ColliderView's private AddHullEdges. It takes a point array and fills a list with pairs of endpoints. For a unit cube it should emit twelve edges, which is 24 entries in the list. Every pair should be exactly length 1, checked to 9 decimal places. That rules out face diagonals and duplicated edges coming from triangulated faces.

For lights I fill LightPoints with Max + 1 entries. Then I read the private static _count field by reflection and expect it to equal Max, so the overflow entry is dropped and does not wrap or throw. LightPoints is static shared state, so I clear it before the test and again after it to avoid leaking into other tests.